The PDF syntax helper has two methods that convert text to and from the encoded form of a PDF name object. Their names are DisposeSymbol and SaveToolbar, which say nothing about what they do. Every reader of colorant, annotation, font, structure-role and portfolio code must work out the meaning from context. I want both operations named for the name escaping and unescaping they perform, with no change in behaviour.

In this DeviceN colorant collection, the constructor reads each PdfCosName from the COS array. It strips the leading slash with Substring(1) and passes the rest to PdfSyntaxHelper.SaveToolbar to get the plain string. InsertItem and SetItem go the other way: they pass the new item through DisposeSymbol and prefix "/" before writing it into the array. The class comment also names DisposeSymbol. The same read and write pairing appears in separation colour spaces, role maps, annotation icon names, the Type1 font descriptor code and portfolio attribute keys. Every site uses these two helpers for escaping and unescaping PDF names, so the names are simply misleading.

I am renaming them to EscapeName and UnescapeName rather than adding wrappers, because wrappers would leave the confusing names callable. The rename touches every call site, including the two-argument EscapeName overload used by the role map and the class comment here. Nothing else in the collection changes. The constructor still uses base.InsertItem so that reading does not re-insert into the array it is reading, and the Substring(1) handling stays as it is. A test should round-trip colorant names containing spaces, '#' and delimiter characters through the collection: after an insert or set, the array holds the escaped name, and a collection built from that array reads back the original strings without duplicates.